The cleanup routine that clears cached folders not tied to the project's Box shortcuts uses a local set whose name is misspelled ("pathes"). This makes the code harder to read and search. The set should have a correctly spelled name throughout the routine, and the cleanup's behaviour must stay exactly as it is now.

Inside the transaction on `project.cdesCache`, the routine collects the `path_id` of each shortcut in `project.Params.ExternalLinks.box.shortcuts` into a `HashSet<string>` named `root_pathes_ids`. It then tests that set against each folder's `id`, and against the ids in the folder's `path_collection.entries`, to set `need_del`. The only problem is the name. "pathes" is not a word, and anyone grepping for "path_ids" misses it. I'll rename it to `root_path_ids`.

The variable is local to the lambda passed to `try_transaction_commit`, so every use sits in this block: the declaration, the Contains/Add pair in the shortcut loop, and the two Contains checks in the folder loop. Nothing outside the routine can refer to it. I'll keep this change to the name alone. The Contains-before-Add check is redundant because `HashSet.Add` already ignores duplicates, but I'll leave it. I also won't touch the `need_del` logic or its comment, so the change stays a pure rename. A clean compile confirms no use was missed. Any existing tests of this cleanup should pass without edits, because the routine should behave exactly as before.